System default parameters are looked up by bare numeric codes such as 1020 scattered across the code. A reader can't tell which setting a call refers to without cross-checking a table, and a mistyped code fails silently at runtime. The parameter grid's Exhibit I header row is one such spot, and it is documented as "written as a literal". Every system-default lookup should name the setting it reads, so the code is self-describing. Grid behaviour and stored values must not change.

In the parameter grid setup, the Exhibit I header row calls _systemDefaults.FindByParameter(1020) five times. It reads the TaskOrder entry for that parameter's TaskNo to decide whether the row appears at all, which happens when Order is not 0. It also reads Parameter, the TaskDecode description, Description and StringValue to fill the cells. Nothing here is broken. The problem is that 1020 is opaque, and the other grid rows and tools use their own literals too (1010, 1030, 1040, 1050, 1060, 1070–1072, 1080). That makes the code hard to follow and easy to get wrong.

SysDefParams already exists and is mentioned as the list of codes added to AASLocalRW.dat. I'll cast its members to int at each call site and leave FindByParameter's int signature alone. A typed overload would be tidier, but it is a wider change. The cast keeps behaviour identical as long as SysDefParams.ReportHdr1 equals 1020, and I need to confirm that in the enum, along with the values of the other members I use.

The same substitution goes into the other callers: ReportHdr2, ReportHdr3, PrepName, PrepNum, SOLSelectOpt, ScreenAmt2, ModNettStat, CompareMods and CompareTxns. The summary comment on enSystemDefaultsCodes calls 1020 "a literal", so it has to be updated. I could hoist the lookup into one local in this block, but I'll keep the change mechanical. A test should pin each SysDefParams member to its numeric code and check that the grid row still appears only when Order is non-zero, with the same cell values.